The connection to the Fusion controller is unreliable in several ways. Once a send fails, the link never comes back. Changing to an address that merely begins with the current one, such as going from 10.0.0.1 to 10.0.0.12, is ignored. Messages sent at the same moment from the background loop and from callers can interleave on the wire. A message header that arrives in pieces is misread. Re-creating the instance can leave the old loop running. Sockets are also leaked when switching between master and slave. The connection should recover and stay consistent on its own.

Today, a failed write closes `m_client`, and `isConnected` then turns false, so `mainLoop` calls the connect routine on its next pass. That routine calls `Connect` on the same `TcpClient`, which is already closed. A closed client cannot connect again, so every later attempt fails and the link is dead until the process restarts. The fix is for each connect attempt to close whatever client is there and build a new `TcpClient`. That also explains the master/slave switch. It already builds a new client for `m_strServer`, but it drops the old one without closing it, so I close it first there too. The master probe client and the `rd` reader in the Fusion Twins path are left open on some paths. I close the probe client after the attempt and the reader in a `finally`.

Writes happen from more than one thread. The loop thread sends, and callers send through the two send methods. Neither method serialises access to the stream, so two messages can interleave. I add a single lock object shared by both methods and keep only the stream work inside it. In the timeout variant, the save, set and restore of `WriteTimeout` must sit inside the same lock. Otherwise a concurrent plain write could run under the short timeout, or restore the wrong value. I leave the logging and `m_lastMsgTime` outside the lock, since they are not the shared stream.

The address check uses `!newIp.StartsWith(m_strServer)`. A prefix match is the wrong test for an IP. With the current address 10.0.0.1, a new 10.0.0.12 starts with it and is treated as unchanged. Plain inequality is what is meant. The other conditions stay as they are: the empty string, SLAVE mode, no instance and not connected still suppress the teardown. I reword the comment in `getInstance` to match.

`createInstance` resets `m_bStopFlag` to false and starts a new loop thread. The old loop, which `disconnect` has probably just told to stop, may not have looked at the flag yet. If it hasn't, it sees false and keeps running next to the new one. I keep a reference to the loop thread and join it before resetting the flag. The risk is a hang. The join waits forever if the old loop is blocked in a read that `disconnect` does not interrupt, or if `createInstance` were ever reached from the loop thread itself. I still need to check both. I expect that closing the client makes a blocking read throw, but that needs confirming.

Reading the 8-byte length header uses `Read`, which can return fewer bytes than asked for. The remaining bytes then stay zero, and the partial header is parsed or throws. `ReadExactly` waits for all 8 bytes, or throws at end of stream, which the surrounding handler should already treat like any other read failure. A non-numeric header still throws and ends the pass, as the comment says. `ReadExactly` needs a fairly recent runtime, so I should check the project's target framework supports it.

Tests should cover these cases. Switching from 10.0.0.1 to 10.0.0.12 while connected must tear down and reconnect. The same address, or an empty one, must not. After a forced write failure the loop must reconnect to a listener. A header delivered in two TCP segments must be parsed correctly. Two threads sending at once must produce whole, unmixed messages. Calling `createInstance` twice must leave only one `FusionThread` loop alive.